In the low-power DC parts, two small methods store a value in a temporary local and then return that local right away. This adds noise without changing anything. Tidy them so each returns its value directly, with every result staying exactly the same.

CalculateFrequencyCrossOverTarget ignores SwitchingFreq. It assigns 50000 to a local named ResonantFreq and returns it. _CalculateCurrentSenseResistorValue declares Rsns up front, sets R to 0.055, passes R to DesignCalculations.FindStandardValueResistor with StandardValueOptions.FindClosest, stores the result in Rsns and returns it. Neither temporary is used anywhere else. The name ResonantFreq is also misleading, because the value is a crossover target and not a resonant frequency. I can return the literal and the call result directly. I keep the explanatory comments, including the "generally a constant" note, so the 50 kHz figure and the 0.055 ohm origin still read clearly.

I am keeping R as a named local so the comment about the placeholder value still has something to sit on. Behaviour must be identical. A test should confirm that the crossover target is 50000 for any switching frequency, and that the sense resistor equals the closest standard value to 0.055.